The boss screen code and its shield timer have accumulated sloppy naming that makes them harder to read and search. There are misspelled identifiers such as "starTime", "coundown", "SavaInformation", "bundldeDetail" and "OnLoadBundelBossComplete". One parameter is capitalized like a property, an unused static dictionary hangs around, and there are pointless local copies of values that are already in scope. I want this cleaned up so the names say what they mean and follow our conventions. Behaviour must stay exactly the same, including how a saved shield resumes across restarts.

In SanBossController, the async boss load passes a callback named OnLoadBundelBossComplete. The transposed letters make it awkward to grep for, and the comment above the LoadBoss call repeats the misspelling. Inside that callback, the bundle parameter is copied into a local objBundle and then instantiated, so the copy adds nothing. The class also declares a private static Dictionary<string, int> named hd. Nothing in the class seems to read it, though I'll search the project to confirm before deleting it, since it is static.

The shield resume path has the most confusing names. SanBossController reads PlayerPrefs into totalTime, curTime and starTime, then calls OnContinueOpenShield. That method takes a parameter spelled StartTime, PascalCase like a property, and forwards it to TimeShieldHunterBossView.ContinueShield. There the parameter is called starTime again and the computed remainder is called coundown. These are one value passed through three methods under two spellings. I'll rename all of them to startTime, and coundown to timeLeft. timeLeft describes the value, which is curTime minus the elapsed time since the restored start. I'll also fix the comment in ContinueShield that mentions starTime. The PlayerPrefs key strings, including "PrefsKeyTimeShieldCoundDown", stay as they are. Renaming the keys would make stored shields from earlier sessions invisible, and that is a behaviour change, not a cleanup.

SavaInformation in the view becomes SaveInformation. It is private and has two call sites in that class, one passing true and one passing false, so the rename stays local. In vItemRewardInListReward, bundldeDetail becomes bundleDetail. In PlusDam, startDam is just a copy of the start argument. The coroutine never changes start, so I can use the parameter directly in the interpolation. The result is the same.

I considered a wider tidy-up, such as the ShieldControler type name, _isShieldExit, and the typo inside the prefs key. I'll leave these alone. ShieldControler is a component type that is probably referenced from scenes or prefabs, and renaming it reaches past this file. Changing the key would break persisted data. Keeping the scope to locals, parameters, private members and one private callback keeps every rename inside code I can check by compiling.

There are a few edge cases. OnContinueOpenShield and ContinueShield are public, but C# positional callers don't care about parameter names. I still need to check for any named-argument call sites, and for any UnityEvent or SendMessage wiring that refers to these methods by string. OnLoadBossBundleComplete is private and passed as a delegate, so a string lookup is the only way the rename could break it. I'll grep for the old name in assets too. hd is private, so nothing outside the class can use it. A search inside the class is enough to confirm it is unused.

No new test is strictly required, since the logic doesn't change. A useful check would pin down that ContinueShield still gives the same remaining time and the same restored _startTime for fixed totalTime, curTime and startTime. It should also confirm that PlusDam still goes from start to target over its two-second window. Beyond that, the project must compile cleanly and the boss scene must still load the boss and resume a saved shield.